For an event linked with SPORTident Center, changing its name or settings in the event settings screen updates the event in Center and in memory, but the change is never written to the local event database. After the event is reopened or the app restarts, the old name or settings come back. Every successful update made through Center should also be saved locally.

The settings activity has several paths for a linked event: renaming the event, changing its date or zero time, and UpdateEventSettingsInCenterAndLocally. Each sends the change to Center and then calls EventManager.UpdateEventRecordWithDataFromCenter(response). That refreshes only the in-memory EventRecord. The doc comment says a linked event is "updated from the service response rather than saved directly", and in practice that means it is never saved at all. The unlinked branches probably persist locally, so only linked events lose data. A test that reads the record back from EventDatabase after a rename exposes this.

I'll call EventDatabase.UpdateEventRecord right after each UpdateEventRecordWithDataFromCenter. I'll use BaseData for the name and date paths and EventSettings for the settings path, so each save uses the update type matching what changed and any handlers only reload what they need. I'll also fix the doc comment. Writing from the response rather than from the local edit keeps Center as the source of truth. Saving only after a successful response keeps the early-return failure paths untouched. A failed call returns before the save, so the stored record stays as it was. The test should check the stored name after a rename by looking the record up in GetEventRecords by EventManager.EventId.